The windowed test suite can hang under Mono as the process shuts down, apparently while the garbage collector finalizes windows the tests never closed. The suite should finish reliably. The demo fixture should also reach "project Demo with dive Dive001 open" through the app's normal start-up reopen of the last project and dive, not by calling the window's internals, so that path gets exercised.

Right now `MakeStore` writes options with `openLastProject` false, and `OpenDemo` shows a `Form1` and then drives `openProject` and `openDive` through `Call`. The log tests' own helper does the same. So the start-up branch that reopens `gs_project_current` and, under `openLastDive`, the current dive never runs in tests. Meanwhile forms and timers pile up for the collector: the watch helper only stops its timer, and the dive-open handler builds a `DiveReOpen` even when the dive is active and no dialog is shown. When Mono finalizes those windows on the way out, the display may already be gone, and the run can hang.

Disposing every form in every test would mean touching each test. Instead I'll put all window-opening classes into one xUnit collection whose fixture, on `Dispose`, calls `GC.Collect` and `GC.WaitForPendingFinalizers` while the display still exists. The classes will then run serially, which is fine for UI work. I'll also cut garbage at the source by disposing the timer and creating `DiveReOpen` only when the dive is inactive. For the fixture I'll set `openLastProject` and `openLastDive` to true and drop the explicit calls. Start-up then dereferences `m_project`, which probably stays null if opening fails, so that check needs a null guard. Tests should pin down that a freshly shown main window has Demo and Dive001 open, and that the suite exits without hanging.